The outputs view's row cache has no path for a row outside both cached pages, so scrolling into uncached data cannot show values. When a row misses the cache, its page should be fetched, replace the less useful cached page, and supply the cell value.

The cache keeps two DataPage entries in cachePages. LoadFirstTwoPages fills them with the first rows, and there is a check for whether a row is already cached. RetrieveElement probably calls a helper for the cache-miss case, and that helper is what I need to supply. For a miss I ask dataSupply.SupplyPageOfData for the page starting at DataPage.MapToLowerBoundary(rowIndex), with rowsPerPageValue rows, passing the optional connection along. I store the result in the slot that GetIndexToUnusedPage(rowIndex) picks, which should be the page farther from the row. I then read the cell at rowIndex Mod rowsPerPageValue and columnIndex.

I am replacing the farther page, not clearing both, so that scrolling back and forth near a page boundary keeps one warm page. A row past the end of the data gives a short or empty table, and indexing it throws. I let it throw, because RetrieveElement turns exceptions into an empty string. That behavior still needs checking in RetrieveElement.

Tests should cover three cases: a miss on page 3 replaces the farther cached page, the correct cell comes back for a row in the middle of a page, and a row past the end gives an empty string.